Several shared helpers that this task and its neighbours lean on (the settings store, the error logger, the disk drive registry and the localizer) expose methods under single-letter names, and some of those names are overloaded with unrelated meanings. Reading FragmentationCheckTask, or any other caller, means guessing what `a`, `b`, `c` or `d` do. Some files also reach localized strings through a different entry point than the rest. I want these helpers to carry descriptive names and every caller to use them, with localization reached one way throughout. Behaviour must not change at all.

Right now FragmentationCheckTask reads its interval through AppSettings.a with a default of 3600. It reads each drive's last defrag time through the same AppSettings.a with DateTime.MinValue as the fallback. Progress is logged with ErrorLogger.d. Drives come from DiskDriveRegistry.b().c(), and a single drive is looked up by letter through DiskDriveRegistry.b().a(char). Alert texts come from Localizer.a. The code works, but the names say nothing. Worse, DiskDriveRegistry overloads `a` three ways: a() for the drive count, a(int) for whether a drive supports S.M.A.R.T., and a(char) for fetching a drive. HealthCheckTask uses two of those overloads, so one letter means three unrelated things.

I plan to rename on the helpers themselves rather than add descriptive wrappers beside the old names. Wrappers would leave two spellings of every call and no pressure to move to the new one. A rename turns every missed call site into a build error, so the compiler finds them all. The mapping is as follows. AppSettings.a becomes a value getter. ErrorLogger.d becomes an info log, and ErrorLogger.c, which ServiceManager uses for the "Service error" message, becomes an error display, so the two stay distinct. DiskDriveRegistry.b() becomes an instance accessor, c() returns all drives, a() returns the count, b(int) returns a reader, a(int) becomes an "is smart" check, and a(char) becomes a drive lookup. Localizer.a becomes a string getter. The files that call Localizator.SG.Get should move to the same Localizer entry point, so that localization has one name everywhere.

I am deliberately keeping the scope narrow. DefragManager.a(), drive.a(bool), drive.m(), drive.d() and e.a.a stay as they are. Renaming everything at once would bloat the change and make review harder, so those can follow separately.

The risky part is overload resolution. C# converts a char to an int implicitly. A call such as a(e.a.a[0]) therefore depends on the char overload winning over the int one, so each call must be mapped by its argument type and not by a mechanical text replace. The char calls go to the drive lookup and the int calls go to the smart check. The results are used as a DiskDrive in OnAnalysisFinished, OnAnalysisStarted and the fragmentation handler, so a wrong mapping would probably fail to compile, but I still want to check each call by eye.

AppSettings.a is also called with DateTime, bool and int defaults. The renamed getter has to keep the same set of overloads so that each call binds as it did before. For localization, I still need to confirm that SG.Get and Localizer.a return the same text for the same ids, such as 1704 to 1706 and 2545 to 2547, before folding one into the other.

Beyond FragmentationCheckTask, every other user of these helpers has to follow. That includes HealthCheckTask, ServiceManager, JunkFilesTask, the clutter alert code and EmbeddedResources, where a `using Localizator` import goes away. A full build is the main check. Tests should then confirm that nothing moved. Interval should return 3600 when no setting is stored. A drive with no stored defrag time should still be queued. A lookup by drive letter should return the same drive object as listing the drives. The drive count should match the number of drives listed. The alert strings 1710 to 1712 should resolve to the same text as before.